The client never learns a room's remaining time or its exit countdown from the server, and it never hears where the scene's wandering bosses stand. The gold island's timer, the HUD's "leaving in" countdown and the magic tip's boss positions stay empty or stale. They should follow what the server sends.

Server-to-client messages here are classes derived from MSGS2C_BASEMSG, built with a MessageDefine id and fields marked with Member. The client already has places to hold these values: Global.LifeTime, UITopRight_Btn's ExitCountdown and bStartCountDown, and DataManager.mapShapePos, which is keyed by boss type. Nothing fills them from the network. I'll define one message that carries lifetime and exitcountdown, and a second that carries a counted array of ShapePos. For the array I'll follow the existing pattern of a num field tied to "data". ShapePos has no Member attributes today, so it also needs Member(0..3) on type, mapid, x and z. The MessageDefine ids MSGSERVERTOCLIENT_ROOMTIME and MSGSERVERTOCLIENT_SHAPEPOS probably need to be added too.

In UIManager's handlers, a room-time message always sets LifeTime. It starts the countdown only when exitcountdown is above 0, so a plain lifetime message cannot start an exit by accident. A positions message clears the map, groups the entries by type, tolerates a null data array and flags UIMagicTip to redraw. Tests should check the island's Lab_Time against the lifetime, check that the countdown text appears and is followed by MSGC2S_LEAVECOPYROOM, and check the tip's Lab_Pos after a positions message.